When a player adds a friend by world id, the friend screen should say why a bad invitation is refused. An id that belongs to nobody, or the player's own id, should bring up a clear notice instead of a silent failure. Pin this down with a test so the feedback cannot quietly regress.

The friend tests already drive the client through Play with OpenFriends and the Friends path. They cover the ranking list but not the two refusals an invitation can meet. I want one test that signs in as a fresh role named Ann. It presses ButtonAddFriend, types an id into the notice prompt's InputText and confirms. It does this twice: once with 999999, which probably matches no player, and once with Ann's own WorldId. The test should find "There is no player with this world id." and "That is your own world id." as NoticeMsg labels.

The timing is the awkward part. Confirming closes the prompt first, and the server answers some time later. A single dump right after the click could miss the toast, or catch it too late. So I dump MsgPrefabPoint eight times, ten frames apart, after each confirm. Then I look for both messages anywhere in the output. Checking them in order is not needed.